The desktop host for EvdeVik can start the app with a data folder, an API URL and an automatic login. It has no way to open a particular main tab, though. After logging in you end up on whichever tab the app picks, and reaching Trips, Administrations or More means tapping through by hand, which cannot be scripted. I want a command-line option that names a main tab by its title and opens it once the main tabs appear, just as tapping it would. The usage text should list this option too.

The host works through its arguments in a single loop. It knows `--data`, `--seconds`, `--api` and `--login`, and for anything else it prints the usage line and returns 2. Once the window exists it may run the login: it fills in the login view model, runs its command, and types the one-time code if the server asks for one. After that it awaits `stop.Task`. Nothing in this path moves to a main tab, so all I can observe is the tab the app shows first.

I'll add `--tab TITLE`, read into a nullable string in the same style as `--api`. I'll also update both usage strings, the header comment and the error message. The harder part is timing. The main tabs only appear after a login, which may be our own `--login` or may come from a session already stored in the data folder. So the tab step goes after the login block. There I poll `window.Page` every 50 ms until it is a `TabbedPage`, or until `stop.Task` completes, so that Ctrl+C or `--seconds` still ends the wait. I considered hooking a page-changed event, but that would add a second mechanism beside the simple waits the host already uses, so I chose polling.

To pick the tab I match `Children` by `Title` and set `CurrentPage`, which is what tapping a tab does. Titles are probably localized, so the user has to pass the text that is actually shown. If no child matches, or if the stop fires first, I do nothing and the app stays where it is. That seems better than failing, although an unknown title then goes by without a word. One thing still needs a look: whether this code runs on the UI thread. I suspect it does, because the login block already sets view-model properties from here, but I haven't confirmed it.

To test it, run with `--login` and `--tab` set to the title of a non-first tab and check that the printed current page becomes that tab. Also run with an unknown title and check that the host keeps running and stops normally. Finally, check that `--tab` without a value prints the usage and exits with 2.